When a player's saved access token isn't recognised by the server (for example, it was issued by a different server), starting a session must not get stuck or keep retrying with that dead token. It should fall back to offline, discard the token, and let the next session start register a fresh user.

The only change is one new test in the data test class, so the job is to pin the recovery behaviour down. The scenario is a player with PlayerID "9" and an access token the test server never issued. In that case StartSession should still finish with FinishingState Successful rather than fail. NetworkManager.Session should be Offline, and Player.GetMitosisAccessToken() should return an empty string. That last check guards against the bad token being resent on every start.

The second half covers the follow-up. I clear NetworkManager.SessionValid and call StartSession again. The session should then be Online. The server should hold exactly one user, and that user's token should be the one now stored on the player. Assert.Single also checks that the rejected attempt did not create a stray user. I'm not changing production code here. Whether the current session logic already clears the token, or the test exposes a gap, still needs a look.